In the backpack, self-selected reward boxes cannot be opened. The boxes do not show up in the first tab. When "use" is pressed on one, the only result is a hint telling the player to choose a reward. The player never gets a way to pick one. Such a box should be listed with the other usable items, and using it should let the player choose a reward and an amount. The choice goes to the server, and the bag updates. The chosen reward is then shown to the player.

Selling one item has a related problem: the bag is updated, but the player's coins are not.

Today `OnUseClick` checks `m_selectItem.IsSelectedSelfBox()` and, when it is true, calls `HintViewMessge(eGameText.UIPhrase.Backpack.select_open_reward)` and returns. Nothing lets the player open the box. The first tab's filter in `const_TabUseTypes` lists normal, use, open, playerExp and playerHVExp, but not `eItemUseType.SelectedSelf`. So these boxes probably do not appear in that tab at all. Both points need fixing: add SelectedSelf to the first tab's types, and replace the hint with a real selection flow.

There is already a selection window, `Global_MainUI_Activity_Store`, and its `SetUIContent` takes an item, an amount and a callback with the chosen `IconBase` and amount. Reusing it through `CreateUI_OnStack` is better than building a backpack-specific picker. I show loading while the window is created and clear it in the creation callback. I capture `m_selectItem` into a local before the async call, because the selection may change while the window is open. The existing use path already makes that local, so I move it above the branch.

The callback opens the box through `SelectBoxPacket` with the amount and a `UseSelectBoxGetObj` built from the chosen object's ID. The icon can be a role, an equip or an item, so the ID comes from `RoleMainIcon`, `EquipIcon` or `ItemIcon` as appropriate. `RoleMainIcon` has no accessor for its role yet, so I add `GetRoleData()` returning `m_role`. On a negative `errorCode` I pass the code to `UniversalErrorCode` and stop. On success I lower the box count by the amount opened, then show `CongratulationGetSomeThing_Frame` over `_res.addList` and refresh the list with `SetItemList`. One gap to note: the ID cast falls through to `ItemIcon` for any icon that is not a role or equip icon. That holds only while the window sends those three kinds.

For selling, `OnSellClick` sends one item and lowers its amount by one. It never adds the sale price to the coins, so the coin display stays stale until something else refreshes it. I set `_item.BatchSellAmount = 1` before sending, so that `BatchSellGainMoney()` gives the price of one unit. After success I fetch the coin item by `RPS_Const.COINS_ID` and add that gain to it. I still need to check that `BatchSellAmount` is not also used by a batch-sell screen that could be left in a stale state. I also need to check that `GetItem` always returns a coin item, even for a player with zero coins.

Edge cases for the box: the player cancels the selection window, in which case no packet is sent and the count is untouched. A server refusal also leaves the count untouched. After opening, the box amount reaching zero should probably drop it from the list once `SetItemList` runs. For selling, a refusal must not touch coins, because the update sits after the error return.

Tests should open the backpack from the home screen with a self-select box in the bag and confirm it is listed in the first tab. The test then presses use, picks a reward in the selection window and confirms the packet's amount and object ID. It should check that the box count drops and the reward arrives. Selling one exp book should leave one fewer book and raise coins by the book's sale price.